The achievements loader in Logros still keeps per-category counters: victories, lap records, race records, perfect laps and perfect races. It increments them while it reads each track's PlayerPrefs, but nothing ever reads the totals. This dead bookkeeping clutters the loading loop and makes readers look for a use that isn't there. It should go, and what gets loaded and stored for each track should stay exactly the same.

For tracks 1 to 8, the constructor reads each achievement from PlayerPrefs using the achievement name plus the track number, for example "Lap Record3". A stored value above zero counts as earned. The result goes into mLogros[i] under keys such as "Victory" and "Perfect Race". Alongside that, five local ints (logrosVictorias, logrosLapRecord, logrosRaceRecord, logrosPerfectLap, logrosPerfectRace) start at zero and get incremented whenever a flag is true. They are locals, so no caller can see them, and after the loop nothing in the method reads them. This is part of a wider pass over the project that removes redundant casts, unused variables and leftovers of this kind.

I'll delete the five declarations and the increments that guard them. I'm keeping the named booleans (victoria, lapRecord and the rest) instead of inlining the PlayerPrefs reads into the Add calls. That keeps the cleanup minimal and each key easy to read. The "Podium" entry and mDescripciones are outside this cleanup. Nothing else should need to change, though I should search the project to confirm that no code was meant to read these totals. A test would set a mix of keys for a few tracks and check that each mLogros[i] holds the same boolean values as before. It should include a missing key, which reads as 0 and therefore false.